Every engine test class repeats the same scaffolding: resetting the engine and the game's data kept across scenes, finding the shipped Assets folder, starting the play scene through the runner, stepping frames, and building pointer and script lines. These copies drift apart. The tests should share one common way of starting a level and driving the player, so each test file holds only its own rules.

LevelTests.Play currently resets the engine, clears GameEvents.staticData and ToolStatus.ToolDatas, and walks up from AppContext.BaseDirectory to find Assets. It then sets dataPath and persistentDataPath, starts "level_scene_final" through a new Runner, calls setup on the level reader, and runs 30 frames. BombTests and AchievementTests carry near-identical copies, along with their own Run, Frames, World and OverButton helpers. LevelTests also declares the "Engine" collection definition, and the other classes depend on it. I'll move all of this into one static Player class that every test file imports with using static. It gets global usings so the per-file using lists can go. It offers a Level helper taking the level, the data folder, an unlock flag and an optional setup callback.

LevelTests.Play shrinks to one call that keeps its fixed "level-tests" temp folder, passes setup through, and leaves unlock off. Setup must still run before the 30 frames. The collection definition moves with the shared code, so it has to be declared exactly once. Tests should still see the level built and started as before.